The battle manager keeps a cleared-area count that gets reset when a battle starts and bumped on dungeon clear and boss clear, but nothing ever reads it. It is dead state that adds noise to the reset routine and the clear handlers, and it suggests a feature that does not exist. Please remove it without changing any clear or reward behaviour.

Today `m_nClearAreaCount` is declared next to `m_nEnemyKillCount` and `m_bBossClear`. It is zeroed in the reset block alongside the other battle counters. `SetDungeonClear` increments it before showing the stage-clear reward dialog, and the boss-clear path increments it after setting `m_bBossClear`. Within this class nothing reads it: no getter, no comparison, no value passed to the UI. It is write-only. It is private, so nothing outside the class can depend on it. I'd still grep the project to confirm nothing reaches it, for example through reflection or a serialized name.

The fix is to delete the field, its reset, and both increments. I considered exposing it through an accessor instead, but nothing asks for it, so keeping it would only preserve dead code. The boss-clear path keeps its early return when `m_bBossClear` is already set. The dialog lookup and the calls to `ShowStageClear` stay exactly as they are, so clear flow and rewards don't change. The real check is that the project builds; beyond that, a quick pass through a normal stage clear and a boss clear should show the reward dialog as before.